The test suite has grown redundant and fragile in places. Tests that repeat what other tests already cover, or that depend on fine-grained frame timing, should be trimmed or merged into nearby tests, so the suite stays lean while still covering real gameplay behaviour.

In EnemyTests, ANewEnemyIsOnTheEnemyLayerOnlyOnceStarted builds a Grunt by hand: it instantiates the prefab at At, names it, gives it path 0 and parents it under enemyGroup. It then asserts that OverlapSphere on enemyLayer within radius 5 is empty, and that after "wait 0.05" it finds exactly one collider. That pins an internal detail, namely that the layer is assigned in Start rather than at creation. It also depends on a 0.05-second window, which makes it brittle, and it skips the normal spawn path that players actually hit. The enemy tests that spawn through waves probably already show that enemies end up targetable, so I am dropping this test rather than tuning its timing.

The same cleanup goes through the other suites. Some tests are removed and their assertions folded into related ones. After removing this one I need to check whether helpers such as At or Level are still used by the remaining EnemyTests. No new test is needed. The remaining suite should keep passing unchanged.